The paste-handling code refers to the same three paste behaviors by many different names: NameChange, RenameNew, Copy, AddSkipDuplicate and others. This makes it hard to tell which case does what. Every place that handles a paste should use one consistent name for each of keep, duplicate and overwrite, and its behavior must stay unchanged.

In this field-formatter script handler, the paste switch branches on RulePasteLogic.NameChange, NameChangeKeepReferences and KeepName. NameChange adds the stored script with the duplicate flag false. NameChangeKeepReferences adds it with the flag true. KeepName overwrites the existing document. Other handlers spell the same three outcomes as DoNothing/RenameNew/OverWrite, Copy/Move/Replace and AddSkipDuplicate/AddReplaceDuplicate/Override. These are probably aliases of three underlying values. The designer's PASTEKEEP, PASTEDUPLICATE and PASTEOVERWRITE commands are what users actually pick. So I map each case by what its body does: add without the flag is Keep, add with the flag is Duplicate, and OverwriteDocument is Overwrite.

I leave the three ScriptHandler calls and their arguments exactly as they are, so only the labels change. Once every caller uses the canonical names, the alias members can go. That also needs a search across the whole project for leftover alias references, and those will fail to compile until renamed. A test should drive each of the three paste commands through this handler. It should check that Keep calls AddDocument with false, Duplicate calls it with true, and Overwrite calls OverwriteDocument.